When a tab is inserted at or before the selected tab without asking for it to be selected, the selection slides onto a different tab. The tab that was selected should stay selected after such an insert. Drawing a tab control whose selection is out of range should also not crash.

InsertTab puts the pane into mTabPanes at the given position. When selectMe is true it stores that position in mSelectedTab without clamping. When selectMe is false it leaves mSelectedTab alone. So if the insert lands at or before the selected index, every later pane shifts up by one, and the old index now points at the pane just before the one that was selected. To keep the same pane selected, I bump mSelectedTab by one whenever at <= mSelectedTab. Inserting after the selection needs no change. I also extend the doc comment to say so.

Because selectMe stores a raw position, mSelectedTab can be outside the list until Update brings it back. Draw currently indexes mTabPanes[mSelectedTab] directly. That throws if the index is negative or at least Count. I add a check that the index is at least 0 and below mTabPanes.Count before the null check, rather than clamping inside InsertTab, since the unclamped store is meant to stay. Tests should check that inserting before, at and after the selection keeps the same pane selected. They should also check that Draw with an out-of-range selection does not throw.